Looking up a unit by a spelling that appears more than once among the foreign equivalencies, ignoring case, currently throws an exception. Unit lookups should not crash on such duplicates. The lookup should resolve to the first registered foreign entry so conversions keep working.

GetUnitDetails first searches ForeignEquivalencies with SingleOrDefault, using an ordinal, case-insensitive comparison on ForeignUnit. If nothing matches, it falls back to StandardUnits with FirstOrDefault. SingleOrDefault throws as soon as two foreign entries share a spelling, ignoring case. Spellings that differ only in case, or a repeated registration, therefore make the whole lookup fail for that unit. The existing comment even says it throws in that case. I want a deterministic result instead of an exception. Switching to FirstOrDefault takes the earliest registered entry, which matches how the standard-unit fallback already behaves. The alternative would be deduplicating the table or throwing at registration. That is a broader change, and I still need to check how ForeignEquivalencies is populated before deciding it is needed.

The precedence of a foreign spelling over a standard symbol stays as it is. An unmatched unit still returns null from the fallback. I'll reword the comment so it describes first-match behaviour. Tests should register two foreign entries whose spellings differ only in case. They should then assert that the lookup returns the first entry's StandardUnit without throwing. They should also confirm that a spelling present in both tables resolves to the foreign entry.